Several spots in the chess move-generation code, and probably elsewhere in the project, carry casts and parentheses that do nothing because the value already has the needed type. They add noise to dense bitboard code. I want them gone with behaviour exactly unchanged.

In the checker loop, the index into MovesFromSquares is written as (int)(cp.Name), and the extra parentheses around cp.Name add nothing. In the capture branch of move making, CapturedPiece is assigned (PieceName)this.PiecesOnSquares[...]. The very next line indexes Occupations with (byte)this.PiecesOnSquares[...], and the capture test ANDs CapturedPiece with PieceName.white. Both suggest PiecesOnSquares probably already holds PieceName values, which would make the enum cast an identity. I'll confirm the array's declared element type before dropping it. The same cleanup applies to the options dialog, where (decimal) is put on integer literals and on Program.proc_number before they are assigned to NumericUpDown.Value. C# converts integral types to decimal implicitly, so those casts can go too.

I'm not touching the (byte) and (UInt64) casts. They do real narrowing or widening for the shifts and indexing. Nothing should change in generated code or results. Existing move-generation and make/unmake tests, such as perft counts and capture-restore checks, should pass as they are. A quick test that the dialog's default buttons still set the thread, discard-rare-moves, first-move and compiler-thread controls to the same values would cover the UI side.